When a device rejects a parameter group write, such as an LT10 answering a V2 input calibration write with an error, the parameter update still goes on and saves the group as if nothing went wrong. A rejected write should fail the update so callers see the error.

Today WriteParametersAsync sends the group's write message and updates the cache only when the response is LQTMessageResponse.Success. Any other response is silently ignored. The update loop then calls SaveParametersAsync for that group anyway, and the existing comment even says saving runs whether or not the write is acknowledged. So a device that answers INVALID_FUNCTION gets a save command it should never see, and the caller believes the update worked. The cache stays clean, but the failure itself is lost.

I'll throw InvalidOperationException, naming the group, whenever the response is not Success. I could return a bool and check it in the loop, but an exception stops the loop before SaveParametersAsync runs and reaches the caller without changing any signatures. The loop's comment needs to say saving runs only after an acknowledged write. The test should use a simulated LT10, expect the throw from UpdateAsync, and check that the device received no commands.